Analytics events are written as ordinary trace lines, and the log filter GameFlow sets drops them, so the "ANALYTICS:" lines never reach the output. Tests and anyone reading the host's log need to see each event with its values.

Right now Analytics_Template builds one line, "ANALYTICS: " followed by the event name and each key=value pair taken from the values array two at a time, and writes it with Trace.Log. GameFlow sets a log filter, and a plain log probably falls below its threshold. So every analytics event is lost, and the new shop tests, which probably read the host's stderr for analytics lines to check shares, purchases and ads, find nothing. I'm not going to change GameFlow's filter. It exists to keep normal chatter quiet, and loosening it would let all of that back in.

Raising this one call to Trace.LogWarning is the smallest fix, and it only affects analytics. The format of the line stays exactly the same, so anything that matches on "ANALYTICS:" still works. I'll update the header comment to say why a warning is used, so nobody later "fixes" it back to Log. A test should confirm that an event such as a share shows up once in the log, with its values.